The Properties window test calls one provider class directly, so it can't tell whether the window would show anything for a selected Assembly Explorer node. It also can't catch two providers both answering. The test should check that, for each selected node, exactly one registered provider answers. That answer should carry the expected properties.

Right now the test looks up ExplorerNodesPropertiesWindowDataProvider and calls its PresentData for each node: the assembly root, its references folder, a reference, a namespace and the NuGet package root. It then reads the result's properties through TypeDescriptor. That bypasses the way the window actually finds data. The window goes through the registered IPropertiesWindowDataProvider components, and any of them may answer. The file-path provider is one example. Its PresentData returns a FilePathData for the first selected path node that is not an assembly file, and that code is being taken out of that class. So the test should not care which class answers, only that exactly one does.

I'll ask every IPropertiesWindowDataProvider component for data and pick the result with Single over the non-null answers. Single fails when no provider answers and also when two do, so a silent node and an overlap both get caught. Providers that don't recognise the selection are expected to return null. I'll also update the summary comment to say that one of the providers answers. The property dictionaries and expected values stay as they are.